Several enemy behaviours are wrong in ways players can notice. When the player dies on a laser fence, the beam sometimes ends up invisible, depending on where it was in its blink. Pressing Bribe when no guard is left still takes the player's cash. An animal that fears people and is hit by the player from out of its sight should turn on the player, but it does not do so cleanly. It should react without errors and show its hostile sight cone. A slain vampire should leave three bats behind, not two. Each of these needs covering tests.

DoneLaserBlinking handles the moment the fence stops blinking. It disables its own component so LateUpdate no longer blinks the beam. It then flips the renderer's enabled state rather than setting it, so the beam is visible afterwards only if it happened to be hidden at that instant. The collider is set to true outright. I want the renderer set to true as well, so the beam is always shown alongside its active collider. In the cart tutorial test, after Walk kills the player, I'll assert that the LaserFence(Clone) renderer is enabled.

In shoutScript, the button hides itself and then looks up an enemy with FindGameObjectWithTag. The setPlayerCash deduction sits after the block that handles a found soldier, so the bribe is charged even when nothing is found. I'll move the deduction into that block. I am not reordering the hide-before-search step. The button still disappears on a failed bribe; this fix is only about the money. For the test, I load the gun tutorial, destroy every object tagged enemy, click Bribe, and check the cash stays at 30. I'm assuming 30 is the starting cash there, which still needs a check.

The animal case needs a new test. I turn the villager into a non-civilian enemy, let it settle, move the player to (0, 0, -80), and hit it. I then check two things: the log contains no NullReferenceException, and the lineofsight SpriteRenderer turns red with alpha 0.4. The AI code on this out-of-sight path probably touches something null and still needs a look. The vampire test now expects three Bat(Clone) AIControllers. The spawning side for that lives elsewhere and needs checking, so the test only pins the count.